The scoreboard's drawing code is cluttered with explicit float casts that add nothing, because the arithmetic around them already promotes to float. The same kind of noise shows up elsewhere, such as needless temporary variables in thumbstick input handling. I want it cleaned up for readability, with the row layout, text origin and animation behaving exactly as they do now.

In LiveScoreboard's draw path I compute `top` from `Ordered.Count - 1`, each row's `targetY` from `i`, and the text origin from `font.LineSpacing`. Each of these is wrapped in a `(float)` cast. `font.LineSpacing` is an int, but it is divided by `2f`, so C# already promotes the division to float and the result stays the same. For `top` and `targetY` the int is multiplied by `RowSpacing`. If `RowSpacing` is a float, which is probably the case, the multiply promotes just as before. If it turns out to be an int, the product is computed in integer arithmetic before the `/ 2f` or the addition to a float. For row counts this small that gives the same value. I will still check the declaration of `RowSpacing` before dropping the casts. The slide easing, pulse and drop-shadow draw stay untouched.

The same pass covers the thumbstick reads, which go through needless copies of `input` and `ControllingPlayer`. I collapse them into direct calls with the same arguments. Nothing observable should change. A useful check is that the rows land at the same positions for several player counts, and that the thumbstick values are identical before and after.